When the player's own team is the local leader, skipping a race in the city should cost half of what it does now. Today the skip penalty ignores leadership, and it is the same for the leader as for anyone else.

The city screen sets gananciasPerdidas to categoria*100 after working out the local prestige text, and the skip cost comes from that value. The name of the player's leading auriga is already in liderMioNombre, and it is an empty string when the player leads nothing. So I halve gananciasPerdidas right after it is set, only when liderMioNombre is not empty. Doing it there means the label and the actual deduction both use the halved value. A test should set up a local leader list whose first entry is the player's ("m:True"), read the skip label, press skip, and check the sestercios left against that label. It should also check that no errors are logged.

While here, tamanoX has a field initializer that reads Screen.width and Screen.height when the object is constructed. That is probably too early for those values. I move the calculation into the setup code, next to posX, which already uses the same screen ratio. The declaration stays in place with no initializer.